In the Android activities, some local variables and members have misleading or meaningless names. One example is a variable called firstOrDefault that actually holds the matched language. Rename them so the code says what it does. This makes the language-selection logic easier to read and maintain, and behaviour must stay exactly the same.

In this activity, when a language ID is present (falling back to App.LastLoggedInLanguage), the code looks up the matching entry in AppSession.LaunchLanguageDetail.Languages. It stores the result in a variable named firstOrDefault and copies its LanguageID into AppSession.SelectedLanguageID. The name says how the value was obtained, not what it is. Sibling activities repeat the same lookup under the name outlookMenu, which is worse still. I'll rename it to language here and in those places, so the pattern reads the same everywhere.

This is purely a naming change. The query, the Convert.ToInt32 comparison and the assignment all stay the same. The lookup still dereferences the FirstOrDefault result without a null check, and I'm leaving that as it is to keep the change behaviour-neutral. Nothing new needs testing. The build compiling, plus the existing language-selection path still setting SelectedLanguageID, is enough to confirm the rename.